Several import tests in this class carry a near-identical 25-line body. The Raltevio variants, Sky and LorsaVo tests each import a two-line sheet, expect the success log line and two lines written, re-import the same file and expect "Anteriormente ya fue procesado este archivo", then import a sheet with one required column blank and expect the refusal message and no lines. The copies differ only in a few values, so a fix to the scenario has to be made three times. I want each of these tests reduced to a short statement of what differs, with the same checks as today.

Each of the three tests builds two local lambdas and then runs the same script. One lambda, `importa`, posts a named file and calls one importer. The other, `fila`, builds a row. The script makes a unique reference, imports two good rows and asserts the success text from `Log(archivo, 1, width)` and `Lineas(...) == 2`. It re-imports the same bytes and asserts false plus the repeated-file message. It then blanks one cell in a row for a fresh reference, imports it, and asserts the refusal text at log position 2 and zero lines. The parts that differ are few: the database or table name passed to `Lineas` (`Db` or "FH_LORSAVO"), how the importer is invoked, how a row is built, the log width (50 or 24), the success message, which column is blanked, the refusal message, and whether a header row comes before the data.

The need is duplication, not a bug. I'll write one helper, `TresCasos`, in this class and have each test hand it only those differences. Its parameters are the name used for `Lineas`, a function from the posted upload to the importer's bool result, a row builder taking a reference and a product, the log width, the success message, the 1-based required column, the refusal message, and an optional `encabezado`. The helper owns `Post`, `Sheet`/`SheetFrom`, `TestDb.Unique`, `Producto()` and every assertion. The importer callback then receives the `fu` it already uses: `Args(fu, Db)` for the reflective Raltevio call, and `fu` with `fu.Page` for Sky and LorsaVo. I could push all the variation through one large options object or keep the tests as they are with small shared asserts. Passing lambdas matches how the tests are already written, and it keeps each test to one expression.

The column index needs care. Raltevio already blanks `mala[requerida - 1]` with a 1-based `requerida`, while Sky blanks `mala[29]` and LorsaVo blanks `mala[10]`. So the helper takes a 1-based column, Sky passes 30 and LorsaVo passes 11. That also matches Sky's message text, "columna (30)". The row builder must take a product so that Raltevio and Sky get a fresh `Producto()` per row, as they do now. LorsaVo's builder takes the product too and ignores it.

The header is the other edge. LorsaVo builds its sheet with `SheetFrom(1, encabezado, ...)` for both the good file and the bad one. So when `encabezado` is given, the helper must use `SheetFrom(1, encabezado, rows...)` in both places, and `Sheet(rows...)` otherwise. The unique prefix differs today, "R" for two tests and "F" for LorsaVo. A single prefix inside the helper should be harmless because the values only need to be unique, but I'll check that nothing reads that prefix. Raltevio's row mutation (`r[7] = "5"` and the rest) moves into its builder lambda unchanged.

Nothing outside this class changes. The other importer tests below, such as OrdenSalida and ADUANA/AEPTO, keep their own bodies unless they fit the same shape, and I'll leave them alone for now. `Row`, `Fila`, `Sheet`, `SheetFrom`, `Log` and `Lineas` stay as they are.

The tests have to keep pinning exactly what they pin today: the first import returns true and logs the success text at the given width, with two lines. The repeat returns false with the repeated-file message. The blanked row logs the specific refusal at position 2 and writes zero lines for its reference. After the refactor I'll run the Raltevio theory cases, Sky and LorsaVo to confirm they pass just as before, and I'll break one expected message on purpose to see the helper still fails with a useful assertion.